When the summary budget grid reloads, the old values below the header and fixed rows are not cleared. Stale numbers from the previous load stay visible next to the new data. The content from row 3 onward should be emptied on each reload, and the row styles should be kept.

The reload code builds a cell range on c1FlexGrid2. The range starts at row 3 and at the column looked up by the key "oc_stavob", and it runs to the last row and last column. It then clears only the content, so rows 0 to 2 and the per-row styles survive. The key looks truncated. The column is probably registered as "oc_stavobj". If so, the lookup by name fails, probably with a null column or an exception. The empty catch swallows that error, so nothing is cleared and nothing is reported. That explains the stale data with no visible error.

The smallest fix is to use the correct key, "oc_stavobj". The range start, the clear flag and the preserved rows stay as they are. I still need to check that this key matches the column definition and that no other lookup uses the short spelling. A test should reload the grid with different data and confirm two things: cells from row 3 onward at or right of that column are empty before repopulating, and rows 0 to 2 and the row styles stay intact.